Running a statement through the SqlCommand wrapper currently also ends the life of the underlying database command once the wrapper is disposed. The owner of that command should keep sole control over when it is released, so it can still be reused afterwards.

Right now SqlCommand implements IDisposable, and its Dispose simply calls Command.Dispose() on the wrapped command. The wrapper only adds behaviour around that command. It rewrites a leading "select top n" into "LIMIT n", and it opens a closed connection for the run and closes it again. It probably does not create the command itself, so it should not decide when the command goes away. With Dispose in place, any caller that wraps the wrapper in a using block quietly destroys a command it may still need.

I could keep IDisposable and make Dispose do nothing. That would still invite using blocks and suggest the wrapper owns something, so I will drop the interface entirely. The connection open and close handling stays as it is. Every caller that disposes SqlCommand, through using or an explicit Dispose call, has to be found and changed. Where the wrapper was the only thing disposing the inner command, the caller must now dispose that command itself. A test should check that the underlying command is still usable after a run through the wrapper.